Many code-behind files across the web project have piled up `using` directives that nothing in them refers to. This user control for the NotaFiscal Propria operations is one of them. The clutter hides each file's real dependencies and adds compiler and IDE noise. The wanted outcome is to drop the dead imports with no change in behavior.

This user control's header imports namespaces that its body no longer seems to reference. These are the toolbar arguments, the validators under UI.Entity.Controls, the whole UI.Framework group (root, Controller, Window), and UI.Validation.Exceptions. They are probably leftovers from code that was moved or deleted. The file keeps what it does use, such as GridDetail and its delegate arguments, Controls.Utils and UI.Validation. I am removing only directives and touching no code, so runtime behavior cannot change. The only risk is compilation: a type or extension method resolved through one of these namespaces would stop resolving.

Extension methods are the main thing to check, because IDE "unused" hints sometimes miss them. The same cleanup applies to the other pages and controls, one file at a time. There is no meaningful unit test for this. The check is that the solution builds cleanly with no new errors and that the affected pages still load.